The WCF service clients used to call the admin API (targetServices here, client in sibling service classes) are never closed after a call. Channels leak, especially after faults, and can exhaust connections over repeated runs. Every client should be released properly on every path, including error paths.

Today the method builds a WCF client, targetServices, calls the service inside a try, and on failure catches the exception and sets functionResultCode to ResultCode.AdminYCE_302Status. Nothing closes the client afterward, so on both success and error the channel stays open until it is collected. With repeated calls this can probably exhaust connections or sessions. A `using` block looks tempting, but Dispose calls Close, and Close throws on a faulted channel, which would mask the original error. So I add a finally that checks State: if it is CommunicationState.Faulted I call Abort, otherwise I try Close and fall back to Abort on CommunicationException or TimeoutException.

Two sibling service classes have the same gap, so they get the identical finally with their `client` variable. In one of them the catch breaks out of a loop, and the finally still runs on that path. A test should show that Abort, not Close, runs for a faulted client, and that a Close that throws leaves the result code unchanged.